The general payroll report gives wrong results when the server's date format is month-first, such as en-US. A day like 16 March makes the shift times fail to parse, so the day is not counted and an error message appears. Even when a day does get counted, a person with several passes in one day can have worked hours added more than once. Leave entries with no start or end time also break the calculation. Payroll totals need to be correct on any server culture, with each pass counted once and no error messages.

Right now the service builds each shift boundary by formatting m_Date as "dd/MM/yyyy", appending the StartWorkingTime or EndWorkingTime text, and passing the result to Convert.ToDateTime. The EarlyTolerans and LateTolerans values are built the same way, even though only their TimeOfDay is used. Convert.ToDateTime reads that text with the current culture. On a month-first culture, "16/03/2026 08:00" is not a valid date, so parsing throws. For days up to the 12th it is worse: the day and month swap without any error and the shift lands on the wrong date. The comment above this code even says parsing follows the current culture's format, which is the cause of the bug.

The date does not need to go through text at all. I will parse only the time string, take its TimeOfDay, and add it to m_Date. A bare "08:00" has no day or month order to get wrong. For the tolerances I drop the date prefix completely, because only the duration matters. The other way would be to parse the joined string with a fixed culture and an exact format. That still sends the date through a string for no gain, and it means choosing a format the stored times may not match. The old code took the date part through "dd/MM/yyyy", which drops any time of day, while the new code adds straight to m_Date. So I still need to check where m_Date is set and make sure it is always a midnight date. The overnight handling that follows is unchanged and keeps working on the resulting DateTimes.

The second problem is in how each pass becomes a row. drRowLet is created by copying drRow.ItemArray, so it inherits every accumulated column of the summary row: Field_0 through Field_10, the Field_Let_ and Field_Let_Recess_ columns, the Field_n_Price decimals, PriceLet, NotPriceLet and Recess. When these rows are summed later, the totals gathered so far probably get counted again. I will reset all of those on the new row right after the copy: a zero TimeSpan for the durations and a zero decimal for the prices. The identifying columns still come from the copy. The loop bound has to match the eleven numbered field columns, 0 through 10.

Third, the leave rows. drRest and drRowLet call Convert.ToDateTime directly on StartTime and EndTime. A leave stored without times, most likely a daily leave, has DBNull there, and the conversion throws. When a value is DBNull I fall back to the shift's own bounds: m_TimeStart and m_TimeEnd as DateTimes, or their TimeOfDay for the TimeSpan variables. For daily leaves this fits, since the existing code already widens those to the whole shift. For a non-daily leave with no times, using the full shift is the most reasonable default.

There are some edge cases to keep in mind. The tolerance text must still parse on its own as a time of day. It did before inside the longer string, so the stored format should be fine. Overnight shifts still depend on the end-before-start check that runs after the boundaries are built. My change only makes the boundaries correct before that step.

A test should set the default thread culture to en-US and pick a day after the 12th, such as 16 March, where the old parse fails. It should set up a shift with a normal window of 08:00–17:00 and an overtime window of 17:00–20:00, and record two passes: 08:00–12:00 and 17:30–19:00. Then it should assert that the person's summary row has exactly 4 hours in Field_0 and 1.5 hours in Field_1, and that no error messages were raised. It must restore the original culture at the end.